The viewer's interop assembly has no typed interface for the control. A host that has the ActiveX control on a form cannot cast GetOcx() to anything useful, so it can't call LoadFromFile, paging, zoom, find, print or watermark methods without late binding. The coclass wrapper also offers no .NET events for the viewer's notifications. Hosts, the sample viewer and the tests need to write (IUdPdfCtl)viewer.GetOcx() and call the methods directly. They must be able to leave out optional arguments such as a password, and subscribe to OnReady, OnError, OnDownload, OnPageChanged and OnZoom as ordinary events.

Today the namespace has the runtime-callable wrapper UdPdfClass and the _IUdPdfEvents source interface. UdPdfClass declares every viewer method as a virtual extern member with a fixed DispId, from 257 for zoom to 300 for RemoveWaterMark. Its summary already says callers reach members only through IUdPdfCtl or UdPdf, and that ComSourceInterfaces wires _IUdPdfEvents. What is missing is the interface a caller would cast to, the coclass interface, and the .NET-side event surface. The tests and a demo program both do (IUdPdfCtl)GetOcx() and call LoadFromFile, GoToPrevPage, ZoomIn and FindNext, so this file has to supply that type.

I'll declare IUdPdfCtl as a ComImport dual interface (FDual | FDispatchable). Every member keeps exactly the DispId the class already uses, gaps included: 281 jumps to 288 for GetZoom, and 291 jumps to 298 for SetWaterFont. The files don't state the interface's Guid. Following the usual pattern, I'll take the one just before the coclass CLSID, 8C3D3704-1100-4D52-9D04-7E9A435CE220, and note that it is an inference in the doc comment. Because the interface is dual, declaration order has to follow the vtable order. That is why I'll keep the members in the same DispId order as the class rather than grouping them differently.

I could leave callers to use dynamic or IDispatch through reflection. The class's own comment, though, promises IUdPdfCtl, and a typed interface gives compile-time checking of signatures. I'll also add UdPdf, the CoClass-attributed interface combining IUdPdfCtl with _IUdPdfEvents_Event. It carries the same Guid as IUdPdfCtl, and its CoClass attribute makes `new UdPdf()` resolve to UdPdfClass in the normal interop way.

Events need their own piece. I'll add _IUdPdfEvents_Event, marked ComVisible(false) so COM never sees it, with the five events typed by the _IUdPdfEvents_*EventHandler delegates. UdPdfClass gets matching virtual extern event declarations so the runtime can hook them to the connection point. Whether those delegate types are declared in this namespace with the right signatures still needs checking. The AxUdPdfLib delegates take (sender, e), and the UdPdfLib ones are probably the plain-argument form.

Marshalling needs care in a few places. String parameters are BStr. LoadFromData takes a VARIANT, so its object parameter is marshalled as Struct, which lets a byte[] pass through. Trailing parameters the control treats as optional are marked Optional: password and method on LoadFromWeb, password on LoadFromFile and LoadFromData, and the style flags on SetWaterFont and AddWaterText. The tests call LoadFromFile(path) and LoadFromData(bytes) with one argument, which depends on that. GetVersion returns a BStr. The return types of GetErrorCode, GetFileSize and GetZoom have to match the class's declarations, or calls through the interface will misread results.

Tests should check that the cast from GetOcx() succeeds and that calls through it reach the control. Loading a three-page file should fire ready and then page 1/3, and GetFileSize should match the file length. Failing loads and EncryptExecute should raise OnError with the same code GetErrorCode returns. Paging and finding should produce the expected page sequence, and zoom calls should report the expected factors through OnZoom. Together these exercise the DispIds, the optional parameters and the VARIANT marshalling.